The install internals still contain a DeliveryTargetSettings class with per-phase flags (author, test, verified, live) and defaults of live-only. It is dead weight and muddies which settings actually govern delivery. It should be dropped so the namespace holds only types that are used.

DeliveryTargetSettings is an internal class in the Install.Internal namespace. It carries four boolean properties, AuthorPhaseSupported, TestPhaseSupported, VerifiedPhaseSupported and LivePhaseSupported. Its constructor calls InitializeDefaults, which turns on only the live phase. Nothing else in the file depends on it. The class sits between the preceding internal type and the Utilities namespace and can be cut out cleanly, leaving the closing brace of Install.Internal in place. Because it is internal, only code in this assembly could reference it. No other code file changes along with this, so I assume nothing constructs or reads it, but I still need to search the project to confirm before deleting.

I could keep the type and mark it obsolete, or fold the live-only default somewhere else. Neither makes sense for an internal class with no consumers. Removing it is the simplest option. There is no behavior to pin with a new test. The check that matters is that the build still succeeds and the existing install tests still pass.